Reading the criteria or operator of an AutoFilter column that has no filter applied currently crashes. The code uses an out-of-range index, so an exception is thrown instead of a value being returned. Only the On property handles this case today. The criteria and operator getters should instead report "no filter" gracefully, so callers can inspect any column in the filter range without guarding every access.

Each of these getters calls BinarySearchAutoFilterColumn(this._index) and uses the result directly as an index into _filterColumns. The existing comment already says there is no sign check. When the column has no filter entry, the search returns a negative value, and the array access throws. According to that comment, On is the only member that checks for this. I'll make the two criteria getters return null when the index is negative. The operator getter returns an AutoFilterOperator, so it gets (AutoFilterOperator)(-1) as a sentinel. I check early and return the same kind of result each getter probably gives when ActiveFilter is null. That is simpler than adding column entries or changing the search's contract. I still need to confirm how the existing null-filter branch of the operator getter reports "none", so the two paths agree.

The stale comment should now describe the negative-result behaviour. Tests should read both criteria and the operator on a column inside the filter range that has no filter. They should assert null, null and the -1 operator, and no exception. They should also check that a filtered column still returns its real criteria.